The chunk tree's navigation helpers are misleadingly named. FirstNode() and LastNode() really return the in-order successor and predecessor of a chunk. The cursor setters take a parameter called "a". Anyone stepping a cursor across chunk boundaries can easily misread what happens. The names should say what the code does, and behaviour should stay the same.

When the cursor steps forward and its Offset reaches the block's Size, it moves to whatever FirstNode() returns and resets Offset to 0. When it steps back and Offset drops below 0, it moves to LastNode(). The new block there can be null, and IsValid() then reports false. The names suggest the first or last node of a subtree, but the callers use them to mean the next or previous chunk in order. FirstNode() starts by checking GetRightChild() and LastNode() by checking GetLeftChild(), which fits a successor or predecessor walk. The clearer fix is to rename them GetSuccessor() and GetPredecessor() rather than add comments to the old names. Both are internal, so the other callers need a look and an update. The comment about advancing past a chunk should name the new method. The setters SetBlock and SetPosition take "value", like property setters.

I'm doing the same cleanup in the chunk node file. The compare-exchange loop locals become handler, previous and updated, and the comparison result in FindByKey becomes firstComparison. None of this should change logic. Tests should pin down that stepping forward at the end of a chunk lands at Offset 0 of the next chunk. They should also check that stepping back past the first chunk gives a null block, with Offset -1 and IsValid() false.